With the filters carried over from Items On-Site, the non-consumable Items On-Site report ignores the reference filter. Movements for codes with no matching product appear under other references. Filtering by product code should also list one row per reference. Every report filter must apply to all rows.

For ITEMS_ON_SITE_NON_CONSUMABLE_ONLY the WHERE clause is "p.Consumable IS NULL OR p.Consumable = 0", and CreateSELECTstring then appends the user's criteria. Those are probably joined with AND, and AND binds tighter than OR. So the reference or code filter only limits the "= 0" branch. A movement whose code has no product row (likely a left join, so p.Consumable is NULL) passes whatever the filters say. I will put the OR in parentheses so it acts as a single condition. The consumable branch already uses AND and needs nothing.

The criteria columns also need qualifying. Names like the product code probably exist in both the transaction and product tables, and a bare name could be ambiguous or hit the wrong table. I will pass a "t." prefix to CreateSELECTstring, and I still need to check that the helper accepts and uses that prefix for every criterion it builds. The tests should cover two things. Product code "A" should return one row each for JOB1 and JOB2 and leave out code C. With reference JOB3 set while switching report types, the non-consumable report should return only "A" and leave out the unknown code's movement on JOB1.